The seven-day gift screen never reacts to the server's replies for messages 29_63 to 29_67. The ids it listens on don't match the commands the server sends, so those replies are dropped and the gift data never updates. The handlers should receive them.

In NetListener the control registers Fun_29_63 through Fun_29_67 on 0x1DFF, 0x1E00, 0x1E01, 0x1E02 and 0x1E03. The trailing comments give the intended ids as 7487 to 7491. A command id is module × 256 + message, so 29 × 256 + 63 = 7487, which is 0x1D3F. But 0x1DFF is 7679, and the following values run into 0x1E00 and up, which is 30 × 256 and beyond. The hex was simply miscomputed. Every one of the five registrations sits on an id the server never uses for these replies, so the handlers never run.

The fix is to register 0x1D3F through 0x1D43. That keeps the hex style the file already uses, and each value now agrees with its decimal comment. The guild control writes its ids in decimal, and I could switch to that, but matching the existing comments is enough here and is less churn. The handler bodies need no change.

A test should send a 29_63 frame, and ideally the others too, and check that the matching Fun_29_x handler updates the seven-day gift state. Other modules that register ids in hex probably deserve the same arithmetic check.